When the application starts from a working directory other than its install folder (a shortcut, another process, a different launch path), it reports "Configuration file has been lost!" even though CHROMA METER.exe.config sits next to the executable. The forms then leave their settings controls empty. The check should find the config wherever the program is launched from.

Right now IsFileExists builds its path from Directory.GetCurrentDirectory() plus "\CHROMA METER.exe.config". ConfigurationManager reads the config from beside the executable, so the two can disagree. When the process starts elsewhere, the existence test fails, ReadAppSettings shows the message box, and nothing gets populated, even though the settings would load fine. The existing comment already admits this mismatch. I'll anchor the check to AppDomain.CurrentDomain.BaseDirectory instead. That is the application base the config system uses, so both sides agree. BaseDirectory normally ends in a separator, so I drop the leading backslash from the file name rather than doubling it.

The same pattern lives in another form's IsExist, and that needs the same fix and its comment updated. The comment here needs rewriting too. A test should start the program with the current directory set somewhere else and confirm the settings load without the warning.